The save routine in RulesEngine.Azure stores its generated blob name in a variable called dateString. The value is really account ID, save name and ticks joined together, so the name misleads readers. Rename it so its purpose is clear, with no change in behaviour.

The method formats accountId, saveName and DateTime.Now.Ticks into one string. It passes that string to CreateBlobEntry as the blob's name. It also stores it in the GameEntity that InsertOrReplace writes, so the table row points at the newest blob. Calling it dateString suggests a date, but the ticks are only there to keep blob names distinct. Anyone reading the table entity or tracing which blob a row refers to has to work that out. I'll rename the local to blobName, which matches how it is used.

This is a rename only. The format string, the order of CreateIfNotExistsAsync calls, the blob write and the table write all stay as they are. Nothing outside the method sees the local's name, so no callers need updating. This matches the other naming cleanups going in alongside it, such as saveName in SaveLoadManager. Existing tests should pass unchanged. If one exists, it should still check that the row's blob reference matches the blob that was written.